The CSV reader treats a quoted field as able to run across line breaks. As a result, one stray or unbalanced quote in a data table silently swallows every following line into a single field, and the table comes out short or garbled. The tables are meant to hold one record per line. I want each line read as its own row, with quotes only keeping commas inside a field, and blank lines still skipped, so that one bad line cannot break the rest of the table.

Right now `parse` walks the whole text as one character stream after stripping `\r`. A `"` switches into quoted mode, and while quoted, a newline is appended to the field instead of ending the row. `""` inside a quote emits a literal quote. A row is only pushed when an unquoted `\n` (or the synthetic one at the end) arrives, so an unmatched quote keeps the parser quoted until the end of the file. Every later record collapses into one field of a row that is never pushed.

I'd rather make the line the outer unit than patch the quote state machine. I'll split on `\n` first and skip lines whose trim is empty, which matches the old skip of a single blank field. Then for each line I run a small loop: a quote toggles `quoted`, a comma outside quotes closes a field, and everything else is appended. The last field is added at the end of the line. A quote problem is then confined to its own line. The cost is that a quoted field can no longer span lines. Doubled quotes also no longer produce a literal quote, because they just toggle twice. I still need to check the shipped tables to confirm none of them rely on either behaviour. A line of only commas is still kept as a row of empty fields. The header handling and the row-building below are unchanged.

Tests should cover several cases: a quoted field with a comma staying one field, blank and whitespace-only lines being dropped, and a line with an unmatched quote not consuming the next row.